The opening-book construction code in MakeSBook has needless temporaries. It copies the hash key into a local just to look it up, and declares a separate state variable only to assign it to the move's next state. The cleanup should leave book-building behaviour unchanged.

MakeSBook copies hashkey into a local named key. It then calls ContainsKey on book.Books with that copy and returns book.Books[key] if the position is already there. The copy adds nothing, because hashkey is a parameter and is not changed before the lookup. Later, in the move loop, it declares SBookState ss, assigns the recursive MakeSBook result to it, and then copies ss into bookMove.NextState. I'll look up directly with hashkey and assign the recursive call straight to NextState.

The local nextKey has to stay. HashKey is probably a value type, so copying hashkey into nextKey and calling Move on the copy keeps hashkey unchanged for the other moves in the loop. Dropping that copy would change the result. No other code has to change. A test should build a book from a known position and check that the states, moves and NextState links are the same as before.